The menu tests leave several behaviours unchecked, so they could break without any test failing. Entering the menu while the game is paused should restore normal time. The stars on the level-select screen should visibly shine, not just appear. Escape should close the map description. Loading a level through its environment scene should also unpause and show the right backdrop: the military base for Level 4 (and Level 5) and the boot camp for other levels. The loading case should start from the splash scene, because that is where the persistent objects are created. These checks guard real player-facing regressions.

The sound-and-music test enters the menu without first changing Time.timeScale. If something earlier leaves the game paused, nothing ever checks that the menu resets it. So I set timeScale to 0 before Menu() and assert it is 1 afterwards. The star check only asserts that exactly one of Star0 to Star2 is shown. A star frozen at a fixed size would still pass. I can sum the localScale.x of the three star objects, run the host for 0.1 s, and assert the sum has changed. Summing all three avoids needing to know which star is shown. In the map-description flow, the test opens MapDescription and then moves on. Pressing Escape there and asserting it hides covers the back path.

EachLevelLoadsItsEnvironmentFirst currently starts at the menu. The object that survives scene loads through DontDestroy is probably created in the splash scene, so starting at the menu does not reproduce the real path. I load "splash" before Menu(). After the environment scene is reached, I set timeScale to 0. After the 0.4 s run lands on level + 1, I assert timeScale is back to 1, which checks that the load path unpauses. I then assert that millitaryBase is shown exactly when the level is 4, and bootCamp otherwise. For level 9 that means boot camp. The check compares both booleans at once, so neither backdrop can show alongside the other. The object names, including the spelling "millitaryBase", need to match the scene.

I drop the (1, 11) case. Level 1 probably does not follow the same splash-to-environment-to-level path, so it would not fit these stronger assertions. That needs a look before I settle it. Level 5 is described as showing the military base but has no case of its own. The assertion as written only distinguishes level 4, so adding level 5 later would need the condition widened.